The test classes each carry their own copies of the same helpers. Several of them have near-identical private reflection helpers for reading form fields or calling protected methods, and their own message-box drivers. The init-tests class has a private way to re-run Init on an existing AppDir. The setting-form test now needs that same re-init step too. The copies drift apart and make new tests awkward to write. The helpers should live in one shared place that every test class can call, so behaviour stays consistent across the suite.

Right now JobsInitAndLookupTests holds a private static InitAt(appDir, server). It builds an InitParamClass with ProductId "POS", ServerName "127.0.0.1," plus TestHost.ServerPort, database "hq", the supplied AppDir, NeedLocalDb "1", and IsConnectServer "1" or "0" depending on the server flag. It then asserts that Init returns ErrorCode "1" and gives back the PromManager. This mirrors what the host does on its next start. The settings-form test wants to check that what it writes to PubVip.INI is read back by the next Init, so it needs the same step. Copying the method again would add a second near-duplicate, alongside the Field/Member reflection helpers that already differ slightly between files.

So I am moving InitAt onto TestHost, keeping the same parameters and return type, and the same assertion on ErrorCode "1". TestHost already hosts Init, Result and ServerPort, so that is the natural home. Other classes can bring it in with using static. In this file I call it as TestHost.InitAt at both places it is used: the D3 reader test with server false, and the till-then-server flow with server true. Nothing else in the class changes. Local, Count and the other helpers stay as they are.

I still need to check that TestHost's copy keeps the exact field values. A drift in VipCardType or NeedLocalDb would quietly change what these tests exercise. The existing assertions cover the behaviour: the D3_M1 reader type, ICInitBool, tabCount of 8, and server-mode PromDownVipInfo not deleting rows. So I only need to confirm they still pass once they go through the shared helper.